RopeController no longer compiles cleanly: its unqualified calls to Destroy and Instantiate don't reliably bind to Unity's object methods under the Controller base class. Joints and rope objects must still be destroyed and spawned exactly as before, and the project needs to build.

RopeController derives from Controller and calls bare Destroy and Instantiate in four places. It destroys NewJoint when toggling the joint off or when RopeParent.PickedObject is gone. It destroys _myRope's gameObject when tearing down the rope. It instantiates RopeParent.RopePrefab when attaching. Those bare names only resolve if the base chain inherits from UnityEngine.Object, or if nothing closer shadows them. Controller probably is not a MonoBehaviour, or it declares members with those names, so the calls either fail to resolve or bind to the wrong method.

I could change Controller's inheritance, but that could break other things that depend on it. Qualifying each call as UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate fixes the binding right where it's used, and it keeps the behaviour the same. The null-outs and early returns stay as they are. Other files in the same build get similar compile fixes; one passes a named moveTransform argument positionally instead. A test should check that toggling the rope still removes the joint and the rope object, and that attaching still spawns the prefab under the picked object.